The setter tables in the AppEngine camera code are hard to read. Every ToDictionary call that converts a table's keys to PropertyRouter.PropertyId names its lambda parameters `em` and `en`. Those are the same names as two private static helpers that project a setter entry to its key and its value. A reader sees `em.Key` and `en => en.Value` and takes them for calls to those helpers. The key and value lambdas also use different names for what is the same element. I want clear, consistent names throughout. The key conversion and duplicate-id behaviour must stay exactly as it is.

Each setter table for the app camera properties (bool, int, uint, long, the two double tables, string and ValueColorFloat) is built and then converted with ToDictionary. The key selector casts the IxmPropertyId key to PropertyRouter.PropertyId, and the element selector passes the setter through. In every case the key lambda's parameter is `em` and the value lambda's parameter is `en`. Most tables are dictionary initializers, so `em` and `en` are KeyValuePair instances. The long table is different: it is an array of anonymous objects with `Id` and `Setter`, so there `em.Id` and `en.Setter` are used.

The trouble is only with names. Elsewhere there are private static generic helpers also called `em<T>` and `en<T>`, which return `p.Key` and `p.Value` from a KeyValuePair. A lambda parameter named `em` that is used as `em.Key` reads exactly like that helper. When I scan the constructor I can't tell at a glance whether a method group or a local parameter is meant. Using two different names for the single element in one call suggests two different things are in play when there is only one. Renaming only the lambda parameters would not fix this, because the cryptic helper names would remain. Renaming only the helpers would leave the meaningless `em`/`en` pair in the lambdas. So I rename both. The helpers get names that describe what they do, and each ToDictionary call uses a single name for its element in both selectors.

For the KeyValuePair tables I use `kv`, since the element really is a key/value pair and `.Key`/`.Value` read naturally on it. For the long table the element is an anonymous object with `Id` and `Setter`, so `kv` would mislead. I use `entry` there instead. I could have rewritten the lambdas as method groups pointing at the renamed helpers. But the helper's parameter type is fixed to KeyValuePair<IxmPropertyId, Action<AppCamera, T>>. That does not fit the anonymous-type array, and it probably needs explicit type arguments at each call site. Plain lambdas with honest names are the smaller and clearer change.

Edge cases are mostly about the compiler. C# rejects a lambda parameter that has the same name as a local or parameter in an enclosing scope. So I need to confirm the constructor has no local called `kv` or `entry`. The existing locals (`setters`, `settersInt`, `settersUint`, `settersLong`, `settersString`, `settersValueColorFloat` and the others) do not collide, but I should check the whole method. Using the same name in both selectors of one call is fine, because each lambda has its own scope. Renaming the helpers means every caller of `em` or `en` has to move to the new names. I still need to search the project for method-group uses, including uses outside these tables.

Runtime behaviour does not change. The cast to PropertyRouter.PropertyId is the same. ToDictionary still throws ArgumentException on a duplicate key. That matters most for the long table, where ToDictionary is the duplicate check. Each PropertySetters instance still receives the same table, and the RegisterAndPerformInitializerForAppProperties calls keep their order. The comments around these calls do not mention `em` or `en`, so none of them need editing.

A test should pin down that behaviour rather than the names. For each typed router it should check that the registered ids match the expected set after construction. It should also check that a duplicate id in the anonymous long table still makes construction fail. If the helpers are covered anywhere, a small check that they return the key and value of a given pair guards the rename.